The onboarding view models still depend on older, scattered definitions: touring-shop service constants, ADC data contracts, and ad-hoc step enums. The Mulesoft token request in the white-label promo flow should take its environment from the shared common module constants, so that all modules read one consistent configuration source.

Today the promo lookup asks MulesoftOperations.GetTokenMulesoft for a token using ServiceConstants.TouringEnv. The nearby comment notes that the token is requested with the raw environment name, while the lookup URL uses the value mapped by GetRealMulesoftEnv. The environment therefore comes from a constant tied to the touring-shop area rather than from the common module. Other onboarding view models are moving to DorveNo.Common as well, for example registration steps switching to DorveNo.Common.Enums.RegisteringStatus. So I point the token call at DorveNo.Common.Constants.ModuleConstants.EnvMulesoft and drop the ADC and TouringShop using directives.

I leave the raw-versus-mapped distinction alone. The token still gets the unmapped name, and the URL mapping stays as it is. I still need to confirm that EnvMulesoft carries the same raw value TouringEnv did, or the token and URL could end up pointing at different environments. Removing those usings is only safe if nothing else in the file relies on them, which the build will tell me. A test should check that the environment passed to GetTokenMulesoft equals ModuleConstants.EnvMulesoft.